The main window's controls and fields have meaningless names such as wLkdI3EMGm, MdUduK8ok7, pC0dSBDHT4 and PeOFsAgoEw. In the reading code you cannot tell which one is the folder tree, the progress bar, the status text or the stop flag without tracing every use. The tests find controls by name, so they repeat the same opaque strings. I want every one of these controls and fields to have a descriptive name, for example treeViewPST, messageListView, progressBar, statusLabel and stopButton. The tests should find the controls by those names. The window must behave exactly as it does now.

The PST and MBOX reading code in this window already works. What makes it hard to maintain is the naming. Almost every control and member field has a random-looking name. getMailList checks wLkdI3EMGm.InvokeRequired and then sets MdUduK8ok7.Maximum and pC0dSBDHT4.Text. The worker routine turns wLkdI3EMGm on and off and shows or hides JTRdf0k3Uf. The enumeration loop breaks on PeOFsAgoEw. The only way to learn what each one is, is to read its declared type and how it is used. The tests pay the same price, because they look controls up with strings like "BC7dTAYBOX".

The current usage already tells me what each member is:
- wLkdI3EMGm is the TreeView. Its handler is already named treeViewPST_AfterCheck, so treeViewPST is the obvious name for it.
- BC7dTAYBOX is the FastObjectListView that receives the headers through AddObject, so it becomes messageListView.
- KYbd8fatsN is the Panel used only to marshal status updates, so it becomes statusPanel.
- MdUduK8ok7 is the ProgressBar and becomes progressBar.
- pC0dSBDHT4 is the Label that shows "Reading j/total of Message:...", so it becomes statusLabel.
- LPNdPp1rg3 is a second Label that is cleared at the end, so it becomes progressLabel.
- JTRdf0k3Uf is the Button that is visible only while loading, so it becomes stopButton.
- PeOFsAgoEw is the flag the loop checks after every message, so it becomes stopReading.
- ObFd4SasL1 is the ListView that gets both image lists, so it becomes iconListView.
- BpwFiCj88s and yuFFHYWpcY go into SmallImageList and LargeImageList, so they become smallImageList and largeImageList.
- The data fields follow the same pattern:
  - cDZFbmhtBI becomes currentFolder.
  - vWKFoT45sr becomes pstFilePath.
  - EZ2FjUtMTW becomes personalStorage.
  - JmyFZl8hjv becomes tempMessageList, to sit beside the existing tempMessageHeaderList.
  - TSjFpdbiwD and hFcFrF8N36 become the MBOX pair, tempMboxMessageList and tempMboxMessageHeaderList.
  - rF6FLwJFl3 becomes mailboxFolderTreeList.
  - D7NF2PVhOQ becomes iconListManager.
  - DfAFllTayw becomes mainWindow.

I could just add comments next to the old names, but comments drift and do nothing for the string lookups in the tests. Renaming fixes the code and the tests in one step. This is a pure rename. No statement changes order, no condition changes, and the Invoke/else branches keep their current shape. Names that are already readable stay as they are, including backgroundWorker5, the colFrom-style columns and tempMessageHeaderList. Any behavioural quirks I notice, such as the lists being shared between folders, are not part of this work. They deserve their own change, where their effect on behaviour can be reviewed separately.

The rename has to reach every place these names appear:
- The field declarations.
- PopulateTreeMenu, which clears the tree and adds nodes to it.
- The load handler that sets up the image lists and the icon manager.
- The designer initialisation, which probably assigns each control's Name property and wires up events.

That last point matters most. If the tests' Ui.Get helper resolves controls by Name rather than by field name, a Name string left at its old value would break the lookups without any compile error. I still need to check how Ui.Get finds a control and confirm that the designer sets Name to match the new field names. Any resource or settings entries keyed by the old names also need a look.

The compiler catches every missed code reference, so the risky parts are the strings. The tests have to switch every lookup to the new names:
- "treeViewPST", "messageListView", "progressBar", "statusLabel" and "stopButton" in the reading tests.
- "treeViewPST" in the tree helper used by the source-file tests.

Their behavioural assertions must stay as they are:
- The Inbox with two mails still sets the progress bar maximum to 3.
- The status text still starts with "Reading 2/2 of Message:Mail 2".
- Pressing stop after the first listed message still stops the loop.
- The MBOX folder with a stray notes.txt file still lists only the real messages.

If those pass with only the names changed, the rename has changed nothing else. I also want each new name to resolve to a control of the expected type, which the typed Ui.Get calls already check.